Pausing and then unpausing within a quarter second can leave the game frozen: time still stops after the delay even though the player has resumed. Also, clouds started by the cage-down sequence cannot be halted by name. Quick unpause should leave the game running normally.

Right now Pause waits 0.25 s with WaitForSeconds so the button swap, menu slide and music fade get a head start. After the wait it sets Time.timeScale to 0 and stops the iTween on the camera no matter what. If the player unpauses inside that window, the unpause path runs first and then the late Pause coroutine zeroes time anyway, so the game freezes while looking unpaused. The simplest fix is to check paused after the wait and yield break if it has been cleared. Stopping the Pause coroutine from the unpause path would also work, but the check is local and doesn't rely on how the coroutine was started. I'll update the summary comment to say time isn't zeroed at all if the game is unpaused by then.

Separately, CageDown starts CloudsDown with an IEnumerator. A string-based StopCoroutine only stops coroutines started by name, so I'm starting it as "CloudsDown" so any StopCoroutine("CloudsDown") elsewhere actually halts it. That stop site probably needs a look to confirm it uses the name. A test should pause, unpause before 0.25 s, and then assert that Time.timeScale is still nonzero after the wait.